The sensor device class is hard to read and maintain because many of its members have short, unclear names. The lock guarding the device state, the cached sensor id, the table of expected replies per operating mode, the last sequence number and the routine that requests an operating mode are all named this way. I want every member of this type to carry a descriptive name, in every file that makes up the class, with no change in behaviour. Clear names make later fixes and reviews far less error-prone.

Today the class reads a lock object `sp` into `rtcLock` in two places, returns `uj` from `SensorId`, looks up expected reply counts in `sq`, resets `uq` to -1 after sending a synchronisation message on firmware whose major release is below 7, and routes both `GetOperatingModeArray` and `SetOperatingMode` through `yr`. None of these names say what the member is, so every reader has to trace usages to work out that `sp` is the state lock or that `sq` maps a mode to its reply count. The fix is a pure rename: `state_lock`, `SensorIdCache`, `reportTable`, `m_lastSequenceNumber` and `RequestOperatingMode`.

I am renaming rather than wrapping the old fields in well-named properties, because a wrapper would leave both names in the code and add indirection for no gain. The type is split across several files, so the rename has to reach them all at once. The request routine locks on the same object, the parser reset clears many fields, and the indication handlers write to the summary object. Those files need the same treatment or the build breaks. The object used for locking must stay the same single instance everywhere, so only its name changes. Some comments in the request routine still say `sq` and `sz`, and they probably need updating to match.

A rename like this is mostly checked by the compiler. Tests should still confirm that `GetOperatingMode` throws `InvalidOperationException` when the table lists more than one reply for a mode. They should also confirm that `SetOperatingMode` sends without collecting replies and that `SensorId` still returns the cached id.